The guild war info panel sometimes shows stale or missing enemy match details. When the panel loads an enemy guild, the war match info and the guild/member info come back from two independent server requests. If the member reply arrives first, the UI text is filled in before the match info for the current enemy is stored. Separately, closing the panel can throw when the map object was never assigned. The panel should always show the current enemy's match info, and closing it should never fail.

Right now, when loading the enemy guild, I fire GetGuildWarGuildInfo and GetRequestGuildInfoAndGuildMember back to back. The first callback stores _enemyGuildWarMatchInfo. The second stores _enemyGuildInfo and _enemyGuildMemberInfoList and then calls SetUITextGuildWarInfo(_isDepth). Nothing orders the two replies. SetUITextGuildWarInfo can therefore read _enemyGuildWarMatchInfo before the war info reply has set it, leaving either the previous enemy's data or nothing. The existing comment already admits this race.

The simplest fix is to chain the calls. I'll send the member request from inside the war info callback, so the UI update runs only after all three fields are populated. The other route is to keep both requests parallel and have each callback check whether the other has finished before rendering. That is quicker, but it needs shared flags and a reset for each load, and it is more fragile. Serializing costs one extra round trip, which is fine for a panel open. I'll also replace the comment so it describes the new ordering. One edge case remains: if the war info request never calls back, the member request is never sent and the text is never set. I accept that, because rendering with missing match info is the bug I'm removing.

In the close path, mapObject.SetActive(false) is called unconditionally. When the map object was never assigned, this throws before isOpenedGuildWar is reset and before GuildWindow.instance.Init() runs. A null guard there keeps the rest of the close sequence intact.

A test should make the member reply resolve first and confirm the text still reflects the new match info. It should also close the panel with no map object and confirm that GuildWindow reinitializes.